The ball pool code in JelloBall is hard to follow because its locals have meaningless names such as num, num2 and flag. LoadContent has the same problem with its animation end value. A reader has to trace every use to learn that one local marks whether a free slot was found, another holds the oldest ball's state time, and another is that ball's index. The comments already describe the recycle rule, but the names don't match them. The variables should be renamed to say what they hold, with no change in behaviour, matching the same cleanup in neighbouring game objects.

Right now the spawn routine walks the whole objList. It keeps the largest currentStateTime seen in num and that entry's index in num2, starting from 0f and -1. It sets flag once any slot reports Deleted(). If the level accepts a deleted slot through GetNewBallObj, the slot is launched and returned. If no slot was deleted and an index was recorded, the oldest ball flashes, is marked deleted and is offered to the level again. Otherwise the routine returns null. LoadContent sets a local to 16 and passes it as both the row and column end to InitAnim.

Nothing is broken here. The need is readability. The comments talk about "the largest currentStateTime", "a deleted slot" and "the longest-lived ball", and one comment even refers to "flag" by name. I'll rename the locals to oldestStateTime, oldestIndex and foundFreeSlot, and the LoadContent local to rowAndColumnEnd. The comment that mentions flag has to be updated too, or it will point at a name that no longer exists. I thought about inlining the constant 16 or pulling it out as a field. I'm staying with a pure rename, since that keeps the change mechanical and in line with the other files getting the same treatment, such as offsetLength, step and cellSize.

The edge cases stay exactly as they are. The comparison is still strictly greater-than, so a ball whose state time is 0 is never picked, and on ties the earlier index wins. The -1 sentinel still blocks recycling when no entry beats 0f. A rejected free slot still sets the flag, so no live ball gets recycled after that. I'm keeping that logic as it is and only renaming. All of these locals are scoped to their methods, so no other code can depend on the names. I will still search the project in case any comment elsewhere quotes them.

There's no new behaviour to test. A useful check is that the spawn routine picks the same slot before and after: a deleted slot the level accepts, a full pool where the oldest ball is recycled, and a pool where the level refuses every request and null comes back. A build plus a quick in-game launch should confirm nothing else changed.